The Equity Summary Excel export from the holding summary page leaves out rows. The last holding (for example TCS) and the grand total row never appear in the sheet. The export should carry the header row, every holding and the grand total, so the download matches the screen.

The data loop in PMS_frmHoldingSummary starts at 1 to skip the inserted header row, runs while row < iTotalRecords, and also skips row iTotalRecords - 1. Because the header insert moved every row down by one, the real rows probably sit at indexes 1 through iTotalRecords. So the final index is never reached, and the explicit skip drops the one before it. With two holdings, the sheet ends up with only the header and RELIANCE. The fix is to make the upper bound inclusive and drop the skip condition altogether. Merely moving the skip index would still lose a row. I also reword the comment to explain the shift.

This assumes iTotalRecords counts rows before the header was inserted, which I still need to confirm where it is set. If it does, row <= iTotalRecords stays in range. The existing portfolio export test should pin down exactly four Row elements: the header, both holdings and the grand total. It should also check that TCS and the grand total cell are present, with the total's text in the escaped form &lt;b&gt;Grand Total&lt;/b&gt; that the writer emits.